When a sale invoice is fetched as a restaurant order, its lines carry a store code but no store name. Both ordering invoice queries, the plain one and the by-database one, should return each line's store name, so clients can show which store serves a line without a second lookup.

The two ordering queries, GetOrderingInvoiceQuery and GetOrderingInvoiceByDatabaseQuery, map each source line into the item DTO field by field. The mapping copies StoreCode, Qty, Summary, Tax, Toll and so on, but it leaves StoreName out. The source rows probably already hold x.StoreName, so the value is simply dropped in the projection. The fix is to copy StoreName next to StoreCode in both handlers. The handlers look alike, so fixing only one would leave the other returning an empty name. I still need to check that the item DTO has a StoreName property and that the source rows really fill it, and not just declare it.

For the test, the restaurant module test already creates two sale orders for the guest in the store. I will take the first order and assert, through both queries, that its single line reports "Bar store". That proves the name gets through each handler's mapping, not just one of them.